The mesh-inverting component uses terse names such as `t` and `a` for the triangle index array and the swap temporary, so the face-flipping loop is harder to read than it should be. Rename them to descriptive names without changing behaviour, in line with the readability cleanup elsewhere.

In `Awake`, the `MeshInverter` copies `mesh.triangles` into a local named `t`. For each triangle it swaps the first and second indices, using a temporary named `a`, and then writes the array back. That swap reverses the winding, so the other side of each face renders, and the normals are then negated for lighting. The logic is correct. The names just hide what is being swapped. Renaming `t` to `triangles` and `a` to `firstIndex` makes the swap read as what it is. I am not extracting a helper or reworking the loop, because the existing comment already explains the intent and a pure rename keeps the risk at zero.

The loop bound stays `Length / 3`, and the indices touched stay `i * 3` and `i * 3 + 1`. The assignment back to `mesh.triangles` stays as well. The normals loop already has clear names, so I leave it alone. Nothing else in the project should depend on these locals. A test would only need to confirm that a mesh's winding and normals come out flipped exactly as before.